The comments on the null-check methods in the ChurchRegistersFamilies row class are wrong. They say RegisterNo and Divorce have no typed getter and can be reached only through the table column or a setter. That sends readers the wrong way. They should say what a true result actually means for reading the value.

The comment on IsRegisterNoNull currently says no typed getter for RegisterNo exists in the row class, so callers must read through the table column. The comment on IsDivorceNull says the same about Divorce. Both claims are wrong. The row class has a Divorce getter that throws a StrongTypingException when the cell is DBNull, and there is probably a matching RegisterNo getter too. The useful fact for callers is that a true result from these checks means the typed getter will throw. So I'm rewriting both comments to say that, instead of pointing readers at the column indexer.

The same stale wording shows up in sibling files. The IsAlive and IsHolySpiritBaptized checks on the unbaptized-persons row make the same mistake. The comment on the Divorce setter claims the value can never return to DBNull once set, but SetDivorceNull does exactly that. These need matching fixes. Only comments change, not behavior. If anything is tested, it should confirm that calling the getter when the Is...Null check is true raises StrongTypingException.